Many tests repeat the same setup to start a run: register levels, reset the host, write a few saved prefs, choose touch control, load level 2, then click Begin. The progress test should state only the prefs it cares about, while keeping its timing and assertions the same.

This progress test registers levels, resets the host, writes `runZhuangTaiStr` as a string, sets `control_CunChu_Num` to 1, loads level 2, then waits 0.1, clicks UI/Menu/Begin and waits 2. `Play.Run` already does the same sequence, but it waits only 0.5 after Begin. Once `Play.Level` and `Play.Run` accept prefs written as "key=value", this test can call `Play.Run` with its one pref. I then add a 1.5 second wait so the total time after Begin stays at 2 seconds. The runner that `Play.AtRunner` targets needs that time to exist before the rest of the test goes on.

The helper stores a value as an int when it parses as one, and as a string otherwise. "1_0_0_0_0_0_49990_0_0_0" contains underscores, so it is still saved with SetString, as it is now. The control pref is appended after this pref, so it is set as before. The test should still assert that `tiaoZhanJudge` is "1_0_0_0_0_0_0_0_0_0_0_0_0_0_0_0".